The main tabbed page in SignLexicon offers only two tabs, Glossary and Search. Users also need to browse the didactic units and the dialogues from the same tab bar. That takes four headers, and the white selection bar has to sit under whichever of the four was chosen.

Today the page has two tab headers, and both use TapGestureRecognizer_Tapped. That handler reads the tapped view's Grid.Column, which is 0 or 1, stores it in _oldColumn and moves `bar` to that column. The constructor puts `bar` back in _oldColumn, so the last choice survives. Both comments describe a two-column layout. The behaviour does not depend on the column count. The bar follows whatever column the tapped header sits in.

Because of that, I am keeping the shared handler rather than writing one per tab. The real work is in the markup: the grid holding the headers and `bar` needs four columns, with two new headers in columns 2 and 3. The tab enum also gains DidacticUnits and Dialogues, and the pages behind those tabs still need to be wired up. Here, only the comments change, to say four columns and 0 to 3. A test should tap each of the four headers, confirm that `bar` lands in the matching column, and confirm it stays there after the page is rebuilt.